In the tree-view selection handler, the node's display text is read into a local variable named `category`. That same text is used for nominee names, movie titles and category headings. The name misleads readers, and it sits right beside a separate local called `Category`, which differs only by case. Please rename it so it reflects what it holds. Behaviour should stay exactly the same.

The handler reads `e.Node.Tag` into `nodeInfo` and `e.Node.Text` into a local called `category`, then branches on the tag type. In the "Nominee" branch that text becomes `nomineeName`. In the "Movie" branch it is passed straight to `mCCVDB.GetMovieAwards` as the title. Only in the "Category" branch is it actually a category. There it is trimmed at the last "(" into a second local named `Category`. Two locals that differ only by case in the same scope are easy to mix up. The lowercase one is also wrong for two of the three uses.

I'll rename the lowercase local to `nodeText`, which is honest about its source. Every reference in the method changes with it. I'm leaving `Category` alone because that value really is a category. This is a pure rename: no parsing, substring bounds or database calls change, so behaviour should be identical. I'll still check the rest of the method for any other use of the old name. Compiling is the main check. A test that selects a "Movie" node and a "Category (year)" node would confirm the same text still reaches the lookups.